The well/component coupling dialog is hard to read and easy to break. Local names such as n, pairs, lIdx and cIdx do not say what they hold. The selected model path and well names are kept as untyped objects and cast to string again at every use. When a well pair is added, the LedaFlow wells list is looked up by reading the combo box a second time, not by using the key already taken from it. I want this code tidied so the intent is obvious and every lookup uses one source for its key. What the dialog does for users must stay the same.

Three places in the dialog are hard to follow. getCaseUuid splits the full key at the first occurrence of the separator sMid. It keeps the position in a variable called n and takes the substrings before and after it. The loop that builds pairLFName2GEMName walks lfSyvoliaCompMap for a model pair. Its loop variable is called pairs, even though each element is a single component pair. It then deconstructs lIdx and cIdx, and cIdx gives no hint that it is the SYVOLIA index. In the add handler, the SYVOLIA dat path and both well names are held as object. They are cast to string when the WellCoupling is built, cast again when the wells are taken out of lfUuidWells and syvoliaDatWells, and again for the component map key.

None of this is a bug I can point to. Each cast is just a place where a reader has to check that the value really is a string. The concrete problem is in the add handler. It already has sFullLFUuidKey and splits it with getCaseUuid to get the case and UUID. Then, to remove the chosen well from lfUuidWells, it reads cboLFModels.SelectedItem again. The component branch a few lines later uses sFullLFUuidKey as the map key. So one method gets the same model key from two places. sFullLFUuidKey is probably set from cboLFModels.SelectedItem at the top of the handler, but I still need to confirm that. If it is, switching to sFullLFUuidKey changes nothing at runtime and keeps the two branches consistent. If it is not, the lookup would hit a different dictionary entry, so this must be checked before I make the change.

The fix is to cast each selected item once, when it is read, and store it in a string local. The later uses then need no casts. I am choosing this over keeping object and tidying the casts. Typed locals make the compiler check the rest of the method, and the WellCoupling initializer becomes plain assignments. The ListBox Items.Remove calls still get the same string instances, so removing them from the list boxes works as before.

The cast now happens at the point of reading. If a combo or list box ever held a non-string item, the failure would move a few lines earlier. The outcome would be the same exception, because the old code also cast those values before doing anything useful. A null SelectedItem still casts to a null string, just as it did before.

For the renames, I want names that say what each value is: sepIdx for the separator position, compPair for the loop element, and lfIdx and syvoliaIdx for the two 1-based indices. The conversion into pairLFName2GEMName still subtracts one from each. The duplicate-key behaviour stays the same: if a LedaFlow index appears twice, the last SYVOLIA index wins. In the remove handler, the tuple deconstruction has a redundant extra pair of parentheses that I will drop; it does not change what is deconstructed. Nothing outside this class refers to these locals, so no other file needs to change.

A test should add a well pair and check three things: the WellCoupling gets the case, UUID, well names and dat path from the selections, the chosen LedaFlow well leaves the list for the key from getCaseUuid's input, and the SYVOLIA well leaves the list for its dat path. Another test should map components ((1,"C1"),(2,"C1")) and confirm that pairLFName2GEMName maps 0 to 1. A third should check that a repeated LedaFlow index keeps only its last SYVOLIA index.